In the vehicle incident claim flow, two things misbehave. If the accident driver was "someone else" and the user switches back, the selected regular driver is wiped out even when the user had picked a real policy person. Also, replacing the call-out command after construction does not reach the bound UI. Keep the user's valid regular-driver choice, and make command replacement take effect in the view.

In the view model, `CallOutCommand` is an auto-property with a public setter. Any code that assigns it later never raises a change notification, so a button bound to it keeps running the old command. I'll add a `_callOutCommand` backing field and set it through `SetProperty`, the same helper the other notifying properties probably use. I'll leave the other get-only commands alone, since nothing reassigns them. I still need to check where `CallOutCommand` gets assigned, to confirm the notification is the missing piece.

In the branch that handles `IsAccidentDriverSomeoneElse`, the code sets the flag to false and then always replaces `SelectedRegularDriver` with a new empty `VehicleAccidentClaimFlowPolicyPerson`. It then removes `_accidentSomeOneElseDriver` from `RegularDriverDetails`. The reset only matters when the selection is that placeholder, because once the placeholder leaves the list the selection would point at nothing. So I'll reset only when `SelectedRegularDriver == _accidentSomeOneElseDriver`, a reference check. Tests should cover two cases: a real person selected as regular driver survives the switch back, and a selected placeholder gets cleared. A third test should check that setting `CallOutCommand` raises PropertyChanged.